The IoC registry still wires up the R4J server API v2 calls service, even though the add-in no longer needs it. The container should stop registering it and stop pulling in its namespace, so the registry only knows about services that are still used.

Right now the registry imports VstoJira.Api.R4JServerAPIv2 and maps Interface.IR4JServerApiv2CallsService to R4JServerAPIv2CallsService as a singleton, next to the cursor, window, language and field helpers. That mapping is the only reason this file depends on the R4J namespace. Since the R4J v2 calls are going away, the registration has to go too. If it stays, the registry keeps a compile-time tie to a type that is being dropped, and the container keeps offering a service nobody should resolve.

The fix is to delete both the using directive and the For<>().Use<>() line and leave every other registration as it is. I still need to check that no constructor or explicit container lookup asks for IR4JServerApiv2CallsService, because StructureMap fails at resolve time on a missing mapping, not at build time. A useful test builds the container, asserts that AssertConfigurationIsValid passes, and confirms that the main services still resolve.